Updating a template's saved query conditions is not safe today. The old conditions are removed before the new list is saved, so if saving the new list fails the template ends up with no conditions at all. An update should keep the previous conditions whenever the new ones cannot be stored, and replace them only once the new list is in place. The control value should also have its quotes handled the same way as the other text fields in the insert.

Right now `Update` calls `Delete(msQueryList[0].templateId)` and then `Add(msQueryList)`, keeping only Add's result. The delete's outcome is overwritten, and nothing links the two steps. If Add fails partway or throws, the template's old rows in DIC_F1 are already gone. The templateId still comes only from the first item, and that stays the same.

I want to reverse the order: insert first, then delete only the older rows. To tell old rows from new ones, I take an id boundary from `DataUtils.GetMaxId("DIC_F1", "DIC_F1_10")` before calling Add. After Add reports `resultNum == "1"`, I delete rows where DIC_F1_20 equals the template and DIC_F1_10 is below that boundary. This relies on GetMaxId returning the next free id and not the current maximum. If it returns the maximum, the newest old row would survive, so I need to check it first. If Add can insert some rows and then fail, those partial rows stay next to the old ones, and it is worth confirming how Add behaves. If the final delete throws, I report `-990` with the exception message. In that case old and new rows exist together, and the caller should be able to tell. Another approach is a transaction around delete and insert, but nothing here shows that DataAccessor supports one. The id boundary keeps the work inside the calls already in use.

In Add, the control value currently does its own `Replace("'", "''")` while the fields beside it go through `SqlText`. I switch it to `SqlText` so quoting is handled in one place. I still need to check how `SqlText` treats null. Tests should cover three cases. An Add that fails leaves the original conditions in place. A successful update leaves exactly the new list for that template and does not touch other templates. A failing final delete returns -990.